A full installation can report success even though one of its setup steps failed. It happens when an earlier step fails and a later step succeeds, because only the outcome of the last step seems to count. The full setup should report failure, and carry the earlier step's errors, whenever any of its procedures fails. Otherwise users and callers are told the install worked when it did not.

In the full setup procedure's loop, each child's result is assigned straight into `success` with `success = setupResult.IsSuccessful`. A later procedure that succeeds therefore overwrites an earlier failure. The failure's errors may still be collected elsewhere, which I need to check, but the overall `IsSuccessful` ends up true. The fix is to accumulate with `success &= setupResult.IsSuccessful`, so one failure sticks for the whole run. I would rather not break out of the loop on the first failure. The loop has special handling keyed on `AppSetupProcedure`, and stopping early would change which steps run, which is a bigger behavioural change than this bug needs. I still need to confirm that `success` starts out true before the loop.

For the test, I build a `FullSetupProcedure` from two stub procedures. The first returns a failed `SetupResult` with `Setup_InstallationFailed`, and the second returns success. The test passes null as the progress, so it should also confirm the loop tolerates that. It should pin down two things: the combined result is not successful, and its `Errors` equal the failed result's errors. The second check makes sure the error is carried through and not lost or duplicated.